Several code-behind classes in BigSchool show alert messages through ScriptManager.RegisterClientScriptBlock with an explicit `(Page)this` cast, even though `this` is already a Page. The cast is noise and makes the calls harder to read. Remove the redundant cast everywhere this pattern appears, without changing behavior.

In gstGetMess, when gstLink is empty the method registers a plain alert. Otherwise it registers an alert followed by a redirect to gstLink. Both branches pass `(Page)this` as the control argument. The enclosing class is probably a Page subclass, so the cast changes nothing. The call probably binds to the overload taking a Page or Control either way. Dropping the cast leaves the same target, type key, script and addScriptTags flag. The concatenation of gstMess and gstLink stays exactly as it is.

The same pattern shows up in GstGetMess in another class and in a login failure alert elsewhere. I'm updating all three sites together so they stay consistent. If any of these classes were a UserControl rather than a Page, overload resolution would change, so I'll confirm that each is a Page. There's nothing new to test. A quick manual check that each alert still appears, and that the redirect still happens when a link is given, is enough.